When the app runs under Mono and a tab page that comes before the currently selected one is removed from the main tab control, the selected page goes blank. The selected page should stay visible after other pages are detached, matching how it behaves on .NET.

FrmMain has the TabAll tab control, and pages get detached from it at runtime. On Mono, if the removed page sits before the selected one, the selection stays on the same page, but that page is never redrawn. The user sees an empty area until they click the tab again. Nothing in the form reacts to pages being removed today, so the Mono layout bug shows through. Reselecting the page by hand shows it again, so the fix is to do that in code.

I'll handle TabAll.ControlRemoved. I read SelectedIndex, and if it is inside 0 to TabCount-1, I set it to -1 and then back to the same index. That forces a real selection change. Hooking the event on the control covers every place that removes pages, so I don't have to patch each caller. The bounds check skips the case where nothing is selected or the index is out of range after the last page goes. One side effect: the round trip probably fires SelectedIndexChanged twice. Any existing handlers for that event still need a look to make sure they cope with a -1 index. A test should remove an earlier page and then check that the selected page is still visible and its index hasn't changed.